The socket library leaves connections in bad states. Data handed to ReceiveDataEvent changes under any handler that keeps it. A peer that resets the connection never raises DisconnectEvent. Calling Disconnect on a client that never connected does nothing. The server keeps closed clients in its list forever. StopServer only takes effect once another client connects, so the port stays bound. StartClient blocks for 10 seconds after a refused connect. Each of these should just work, and the tests should check it, so callers need no copying, spare threads or dummy connections.

Today TcpSocket's receive callback passes `_Buffer.Take(RecvDatalength)` to ReceiveDataEvent. That is a lazy view over a buffer the next receive overwrites. The test Recorder works around this by copying at once, and its comment says so. Any handler that stores the enumerable and reads it later sees whatever bytes came after. If I materialise the bytes before raising the event, each call gets its own array. The test can then keep the first IEnumerable it is given and check that it still reads "first message" after the second round trip. Once the library copies, the Recorder comment is wrong, so it goes.

Closing is spread over several paths. Only the disconnect callback closes the socket, nulls `_Socket` and raises DisconnectEvent. A receive that throws, for example on a reset by the peer, just logs. So do a failing Disconnect call and a failing EndDisconnect. I want one helper that all of them call. It swaps `_Socket` to null with Interlocked.Exchange and returns early if it was already null, so the socket closes and DisconnectEvent fires once, however many paths race to it. I null before closing so GetRemoteIP never touches a disposed socket. To test the reset, I use a plain TcpListener as the peer. It accepts, sets LingerState to (true, 0) and disposes, which sends an RST. The client must then raise DisconnectEvent and report an empty GetRemoteIP. I probably also call Disconnect after a refused connect. The socket was never connected, so that should still close it and fire the event.

On the server, the Clients list is filled from accept callbacks that can overlap, yet it is neither locked nor pruned. I lock around Add and hook each client's DisconnectEvent to remove it under the same lock. No public API exposes the list. The test reads the private "Clients" field by reflection, so the connection helper must keep the server it started. Removal happens on the client's own disconnect thread, so I spin until the count reaches zero rather than asserting at once.

StopServer only clears IsStarting. The listen loop is parked in allDone.WaitOne until a BeginAccept completes, and the old test had to connect a throwaway client to let it end. Closing `_Listener` in StopServer makes the pending accept complete with an error. AcceptCallback already sets allDone first, so the loop wakes, sees IsStarting false and exits. EndAccept will throw in that case, so the callback must catch, log and return without building a TcpSocket. The test then checks that the server ends and that no active TCP listener remains on the port, with nothing connecting.

For the client, the connect callback's catch raises UnConnectEvent but never sets ConnectDone. StartClient therefore sits out its full wait, which is the 10 seconds the test comment mentions, and the test ran it on a background thread. Setting ConnectDone in that catch lets StartClient return promptly. The test can call it inline and still see Failed set and Connected false.

Edge cases I'm watching include DisconnectEvent firing from both a receive error and a disconnect callback, so the once-only guard matters. Removing a client from the list twice is harmless. A null `_Listener` if StopServer runs before the server starts gets a null check. The tests should pin down the retained data, the pruned list, disconnect on reset and on a never-connected socket, prompt failure on refusal, and the port being freed.